Several comments in the install helper point readers to other code by absolute line number, such as "line 161", "line 575", "597", "line 553" and "line 414". Those numbers no longer match where that code sits, so the comments send maintainers to the wrong places. This matters most in the registry and path-update logic, where the comments explain non-obvious reuse of `i`, `ii` and `oKey`. The comments should name the code they depend on in a way that stays correct as the file changes. Behaviour must not change.

The file has comments that explain fragile coupling between distant parts of the code. The loop over `parentKey.GetSubKeyNames()` leaves `oKey` on the last subkey it examined, so a later branch must clear it when nothing matched. The counter `i` is later reused as a string index, and the outcome then reports success whenever that index is positive. Setting `ii` to `ApplicationID.Length` makes a later check skip the path replacement. `NewPluginInstPath` keeps its trailing backslash for a later comparison. Each of these points at its partner by line number. The numbers are plainly stale. The `oKey` comment sits near line 197 yet sends readers "back" to line 161 for code that runs after the loop. The `ii` comment near line 686 cites line 553 for a check that must come later.

Fixing the numbers would only last until the next edit, so I am replacing each one with something that moves with the code. That means the `!found` branch after the loop, the Uninstall step that reuses `i`, the `result` flag, the check below the `ii` assignment, and `SetPluginInstPath` for the trailing-backslash comparison. Before I commit to these wordings I still need to open each target. I want to confirm that the `!found` branch really clears `oKey`, that the index reuse really happens in the Uninstall step, and that `SetPluginInstPath` holds the comparison. A name that points at the wrong place would be as misleading as a stale number.

Only comments change, so behaviour stays the same and there is nothing new for a test to pin down. A build, and a diff that touches no code tokens, are the right checks. I am not touching the coupling itself, for example the reuse of `i`, in this change.